Several helpers declare a local, give it a throwaway value, and then overwrite it on the next line. Examples are the `ok` flags around `DataLink.ExecuteDataset` and the locals in `GetParamData`. This dead-store noise makes the code harder to read and hides what each value really is. Tidy it up without changing behaviour.

In the two dataset helpers, `ok` starts as false and is then set straight away to the return of `DataLink.ExecuteDataset`. A blank line sits between the two. In `GetParamData`, `procedureName` and `paramData` are set to null first. Then `procedureName` gets the result of `GetJsonDataName`, and `paramData` is filled by `DataLink.GetParamData`. `paramJson` is also declared as null and then assigned. None of these first values is ever read. Folding each one into its declaration, or dropping the extra null, keeps behaviour the same. The one thing to check is definite assignment of the out parameters. `procedureName` is still assigned directly. `paramData` is assigned only through the `out` argument to `DataLink.GetParamData`, and the compiler treats that as assignment.

The same pattern of a default overwritten at once appears with `templatecode` in the Excel writer, so I clean it up there too. In those places the "1802" default is never used; a missing row or column already throws into the catch. No new test is needed. The existing calls should give the same datasets, tables and parameter data as before.